The cache that remembers timed-out silent WHOIS lookups uses a hard-coded 8192 cap. When that cap is hit, it evicts a batch sized by an unrelated limit for suspicious re-entry state. Its size bound and eviction batch should follow the session identity cache limit, so the caches stay consistent and tunable together.

Right now MarkTimedOutSilentWhois checks _timedOutSilentWhoisUntil against a literal 8192. Once the count reaches that, it first drops entries whose expiry is at or before now. If the count is still at or above 8192, it drops the entries expiring soonest. The size of that second batch comes from SuspiciousReentryStateHardLimit, which belongs to a different structure. So changing that constant would quietly change how aggressively WHOIS timeouts get evicted. The literal also drifts apart from the other per-session identity caches.

I'll compare both thresholds against SessionIdentityCacheHardLimit and evict a quarter of it, keeping Math.Max(1, …) so a small limit still evicts at least one entry. A fixed fraction makes trimming stop after a proportional batch instead of running on every insert near the cap. A test should fill the map to the limit with unexpired entries and check two things: the count falls by about a quarter, and the earliest-expiring keys are the ones removed. It should also confirm that expired entries are cleared before any unexpired one.